When two confirmation prompts are requested back to back, such as the skip-tutorial question and then "Restart the level?" from the pause panel, the second replaces the first, and its callbacks are lost. Cancelling can also leave the pause input frame popped. Prompts should appear one after another, and cancelling both should leave the game paused.

Today UIPromptWindow.ShowPrompt always calls Show and overwrites the text, okCallback and cancelCallback, even while a prompt is still up. The first request is lost. Hide always runs base.Hide and then resolves InputService. The tutorial service's cancel callback pops the input itself, probably to make up for this, and that drops the "pause" frame. I will queue one pending prompt. While the window is up, judged by group.interactable, a new ShowPrompt is stored as a closure. The next Hide runs that closure instead of closing, so the input service stays untouched between the two prompts. Because the queued slot is still set while it replays, the replay skips the queue check and shows directly. The slot is cleared afterwards.

Only one prompt is queued. A third request while one is pending is not handled by this. The tutorial cancel callback becomes a no-op, and the final Hide does the input cleanup. In LevelFlowTests, an earlier prompt now stays up until it is dismissed, so the map and menu steps need an extra cancel first. A new test should check that skip comes first and restart second, that cancelling both leaves the frame at "pause" with the tutorial not skipped, and that OK on both sets the skip flag and restarts.